The page view model no longer builds against the current view-item types. The platform card filter still compares against the old connection-state enum and its Connected value. The Master icon slots are still built with the old constructor argument names (levelNum, name, heading, stateLabel, tip). Bring the view model in line with the renamed platform card state and the renamed slot item parameters. The "only connected platforms" hero filter and the level and prestige icon slots must behave exactly as they do today, so the page compiles and shows the same content.

Right now the hero rebuild loop skips any card whose State is not ConnectState.Connected when _heroOnlyConnectedPlatforms is set. The Master icon board builds a MasterIconSlotItem for each level up to the board, then one per prestige tier, using named arguments levelNum, name, heading, stateLabel and tip. The card state type and the slot item constructor have been renamed alongside similar renames in the career profile items: PrestigeSlotItem, AchievementTile and PermanentChallengeTile. So this file is now out of step and will not compile.

The fix is a straight rename. The platform check becomes PlatformCardState.Linked. I am assuming Linked has the same meaning as the old Connected; I should confirm that on the enum, because if there is also a partial or pending state, the hero filter could widen or narrow without anyone noticing. For the slots, levelNum becomes index, name becomes displayName, heading becomes tierLine, stateLabel becomes statusText and tip becomes toolTipText. I keep named arguments rather than switching to positional ones. Several of these parameters are strings next to each other, so positional calls could swap the tier line and the display name with no compiler error. The values passed stay identical: localized "Level {0}" or the prestige heading, the EARNED/LOCKED label, and the tooltip format. That includes "Prestige Master" for the last tier, when n >= board.

Beyond this file, any XAML bindings to the old slot or card property names probably need the same renames, and that still needs checking. A test should confirm that with the filter on, only Linked cards reach HeroPlatforms, and that HasHeroPlatforms flips when the count hits zero. It should also check that for a given reached level, the slots carry the expected tier line, status text and tooltip, with the final prestige tier using the Master heading.